The extra-moves popup (the one that sells five more moves for jewels) no longer builds against the top jewel bar. The bar's value setter now calls its animate-or-not flag by a different name, and this popup still passes it under the old name. I want the popup to compile and behave exactly as before: the jewel count appears instantly when the popup opens or is restored, and counts down visibly after a purchase.

The popup calls uiTopJewelBar.SetValue in three places, each time with the user's credit and the named argument bLerp. It opens with bLerp false and places the bar at _jewelHomePos plus an offset. After a purchase it consumes the jewels and calls with bLerp true, so the drop is animated. When the actor and slate animations are re-enabled it calls again with bLerp false. The jewel bar's SetValue probably now names that flag ani, and the optional second parameter seems to be kept, since other new callers such as the lobby cheat input pass only the value. That means every named bLerp call here breaks compilation.

I could drop the named argument and pass the flag by position. I'd rather keep it named as ani. A bare true or false at the call site would hide what it means, and keeping the name also matches the bar's new signature.

The true/false values stay exactly as they are, so behaviour does not change. I should still look for other callers in the project that pass bLerp by name, because they will break the same way.

To check the result: the project compiles. The bar shows the credit without animating when the popup opens and when it is restored. It animates down to the new credit after the five-move purchase.